The user personal info sub view handler in PrideRen still uses the old Torlafen names: the Torlafen namespaces, the TorlafenClass and TorlafenMethod attributes, and types such as TorlafenUser, TorlafenValue, TorlafenView, TorlafenControl and TorlafenInfo. We are moving to the Alfa naming (AlfaCore, AlfaControlDefinitions, AlfaHebCal and the matching Alfa types), and the other PrideRen handlers are moving with it. This handler has to move too, or it stops compiling. Its behaviour must not change: entering the view, the three submit buttons (e-mail, password, picture) and the exit logic should all work as they do today.

The handler is the personal info sub view. In OnEnterView it reads the user from Cntx.ModelSource.User and fills the ChangePassword and Email controls. It also keeps a copy of the instance's "Picture" value as the baseline. OnClickSubmit checks aCtrl.Name against the three submit button names. The picture branch copies the current picture. The password branch reads the ChangePassword flag and the three password fields, then calls UserManager.ChangePassword and writes a translated message into the StaticPwdMessage control. The e-mail branch reads the Email control. OnExitView returns early unless bRes is true, and it rebuilds the user button picture through the view's Application when a bool is found in the globals. All of this relies on Torlafen-prefixed types, on the casts to TorlafenView and TorlafenControl, and on the TorlafenClass and TorlafenMethod attributes that register it as a "ViewHandler".

The need is purely one of naming. The rest of the PrideRen code (the settings sub view handler, the page setup dialog handler, the data workbench card handler) is moving from Torlafen to Alfa. Once the Torlafen namespaces and types are no longer what the code builds against, this file will not compile until it follows. So I rename every Torlafen reference to its Alfa counterpart. That covers the using directives, the attributes, the base class, the field types, the interface parameter types, the casts and the info enum used for the password message. Nothing else in the method bodies needs to change.

One option would be to keep the file's identifiers and add using aliases that map the Torlafen names onto the Alfa types. I don't want that. It would leave this handler as the only place still speaking the old vocabulary, it would confuse anyone searching for usages, and it would need undoing later anyway. A direct rename matches what the sibling handlers are getting, and it keeps the codebase consistent.

The details that need care are the string-keyed parts. The attribute arguments "ViewHandler", "OnExitView", "OnEnterView" and "OnButtonClick" stay exactly as they are. Only the attribute types change, so whatever discovers handlers keeps matching them, provided that discovery also moves to the Alfa attribute types. That still needs a check. The "Picture" value name, the control names from UserInfoSubviewsDefinitions, and the "True"/"False" strings are untouched. The password message goes through Tr.Translate on the description of PasswordModified. If AlfaInfo.PasswordModified carries a different description than the Torlafen one did, the existing translation would no longer match, so I should confirm the text is identical. The QuanoLix, MibeNor and DevExpress usings are unrelated and stay.

Beyond this file, the other handlers in the project need the same treatment, and I should search the whole solution for leftover Torlafen identifiers. It is also worth looking at any view definitions or configuration that name handler classes or namespaces by string, because a compiler won't catch those.

For verification, the first bar is that the project builds with no Torlafen references left. After that, a test should confirm the handler is still found and invoked as a ViewHandler. It should check that entering the view fills the e-mail and change-password controls from the user, and that the password submit writes the translated PasswordModified message. It should also check that OnExitView with bRes false does nothing, while with bRes true it reacts to the picture flag in the globals the same way as today.